Right now the game can only capture its audio to a file if the code sets it up before launch. There is no way to ask for that from the command line. I'd like to pass a launch argument naming a WAV file that the game's sound is written to instead of a sound device. That way a headless run or a test can choose where the audio goes just by how it starts the game.

Today `Setup` reads its arguments in a loop. An argument starting with `--host=` becomes the host. Any argument that doesn't start with "-" becomes the scene name. Everything else is ignored. Audio capture only happens when someone assigns `Engine.WavPath` by hand before the run, and a test would have to reach into engine statics to do that. I'll add a `--wav=` prefix to the same loop and assign the rest of the argument straight to `Engine.WavPath`. It doesn't need to be checked before the generic "-" test, since that test only takes arguments that don't start with "-". I'll also update the doc comment on `Setup` to list the new argument.

`Play.Sea` then needs to accept extra arguments and pass them on to `Game`. The sound test can then give `--wav=` a temp file instead of setting `WavPath`. It should still reset `WavPath` to null afterwards, because a parsed argument leaves that static set for later tests. The test should check that the file written at that path contains a non-silent peak after a sound is played.